The studio scene has no tutorials of its own. When a user opens the help modal from the mode tabs, it has nothing to list, and today the only way to get an entry there is for a test to inject one by hand. The studio should ship a real "Getting Started" tutorial: a short guide to adding a part and then animating it. It should appear in the help modal and start from its cell, so new users get guidance out of the box.

Right now StudioSceneStart creates the TutorialManager with no setup, so its StudioTutorialSequences list stays empty. The screen test covers this by building a bare TutorialSequence with one empty TutorialSequenceStep and adding it to TutorialManager.Instance before it opens the help modal. I want the scene itself to supply the content. The natural place is the initializer callback that Create already takes, which other managers here use for wiring. I'll build the sequence in a small static helper that calls ScriptableObject.CreateInstance. It gives the tutorial a name, a completion key of "StudioGettingStarted" and a starting mode of Configure, which matches the mode a new project opens in. Its two steps carry header and body text. Building it in code rather than in an authored asset keeps the studio scene self-contained, since everything else in it is constructed this way too.

The completion key probably has to stay stable from here on, because completion is likely persisted under it. Once the scene supplies the tutorial, the test should stop injecting its own. Otherwise the list would hold two entries, and GetComponentInChildren would pick whichever cell comes first. The test should pin down that the help modal opens with the scene's tutorial and that beginning it opens the tutorial overlay.